Opening a Mastercam VBScript document does not give it a working language today. The VBScript language class exists, but nothing builds it, and so it never takes part in editing. The result is no colouring of tokens, no block folding, no parse-driven help, and the completion lists are never filled with the VBScript functions, constants, classes, operators and words. VBScript files should behave like the other supported languages: highlighted with their own styles, foldable by block, parsed, and offering completion. The language should also be available from the same factory that serves the other languages.

The MastercamVBScriptSyntaxLanguage class already has properties for CanShowCompletionListForNewWords, the IntellisenseManager and the MastercamVBScriptClassificationTypeProvider, and a highlighting registry override that reads from the provider. It has no constructor, though. Nothing assigns the get-only properties, nothing registers a lexer, tagger, parser or outliner, and so the language is inert. The language factory also has no entry for LanguageKey.MastercamVBScriptDocument. That entry needs to resolve the class through the container, which means the class needs a constructor the container can satisfy. Taking the IntellisenseManager as its one parameter fits that.

The constructor will pass nameof(LanguageKey.MastercamVBScriptDocument) to the base class. DefaultText, Debug and FindResults get their keys the same way. It will create the classification type provider over a fresh HighlightingStyleRegistry, so the language has its own styles and does not touch the shared ambient registry. It then calls RegisterAll and fills the intellisense lists through BuildIntellisense. Only after that does it register its services: MastercamVBScriptLexer and MastercamVBScriptTokenTaggerProvider, both built over that provider, then XVBScriptParser with the intellisense manager, a TokenOutliner over VBScriptOutliningSource, and the language itself as the IEditorDocumentTextChangeEventSink. I register the tagger provider under its concrete type. Whether the tagger side picks it up under that key still needs a look. The order matters: the provider's types must be registered before the lexer and tagger hold them, and the lists must be filled before the parser, which receives the same manager, probably reads from them. I could have built the lexer and outliner inside the factory instead. Keeping the wiring in the constructor, though, keeps the language self-contained and matches how the other languages are resolved.

The class has to implement the text-change sink interface for that last registration to compile. I need to confirm its handlers are present. The using directives for parsing, outlining, highlighting implementation, the parser, the token and outlining namespaces, and Editor.Models all have to come in.

For tests, the language itself probably cannot load under Mono, and the provider creates WPF colours. So the tests should register the lexer and outliner on a plain SyntaxLanguage under the same key, in the same way this constructor does, using plain classification types. They should pin down the token ids and classifications for a small script, nested block folding, and an unmatched End being left alone. A resource check should also confirm that the classification provider's strings are embedded.